The designer UI code still refers to component definition types under the old GalvaVik.Designer.Cdf namespace. That includes the component definition, its attribute groups and the query definition type. These types now live in the GalvaVik.Designer.ComponentDefinitions namespace, which reads and writes the definition XML beside each page's markup. Until the designer UI points at the new location, it does not line up with the definition model the rest of the designer uses. The wanted outcome is that this form's fields and properties use the ComponentDefinitions types, with no change in behaviour.

This designer form keeps several pieces of state typed against GalvaVik.Designer.Cdf. The Definition field and its read-only ComponentDefinition property hold the component definition. The AttributeGroup and ReadOnlyAttributeGroup fields are exposed through SelfAttrs and UiMessageSelfAttrGrp. The Query field is set through the write-only QDefn property and typed as Cdf.ComponentDefinitionTypes.QueryDefinition. The accessors only get and set values. The code is fine in itself, but every signature names the old namespace.

The component definition model now lives under Designer.ComponentDefinitions. ComponentDefinition loads and saves the XML file with Self, PageDefinition and Compositor elements. ComponentAttributeGroup reads plain attributes, Passthrough values, EventBinding pairs, Query and NamedQuery elements, and Variable entries. Both import ComponentDefinitionTypes, which is where QueryDefinition sits. Since callers hand this form objects from that model, the form's fields and property types have to name the same classes. Otherwise assignments and returns fail to compile, or end up carrying a different type that only shares a name.

I am keeping the fully qualified names instead of adding an Imports line and shortening them. That matches how the file already spells out GalvaVik.Designer.Schema.TableDefinition2 and ColumnDefinition. It also keeps the edit to a mechanical swap of the namespace segment, and it avoids any chance that a short name like ComponentDefinition clashes with the ComponentDefinition property on this class. The type names stay the same, so nothing about member access inside the form should move. Definition, AttributeGroup, ReadOnlyAttributeGroup and Query keep their names, and so do the constants DefaultIndex, EmptyDefault and PrefixedNameKey.

What still needs a look is every other place that assigns to these Friend fields or reads SelfAttrs, UiMessageSelfAttrGrp, ComponentDefinition or QDefn. Those callers probably also refer to the Cdf namespace and need the same rename. Any leftover reference to GalvaVik.Designer.Cdf anywhere in the project should be searched for and cleared. I should also check whether members the form calls on these objects still exist with the same signatures on the new classes, for example attribute lookups or query accessors. A test should build a ComponentDefinition from a small XML string via FromStrXml, hand its Self group and a QueryDefinition to this form through SelfAttrs and QDefn, and confirm that the same instances come back from the getters. At a minimum, the project should compile with no remaining Cdf references.